A container tells listeners only when one of its cards is hovered. Nothing outside it learns when a card joins or leaves. The deck builder needs to know each time a card enters or leaves the deck being built, so it can refresh its card count, rarity tallies and companion info. Right now that would mean polling or hooking into every caller. The container should announce these changes itself.

At present, a card that joins a CardContainer is watched, reparented under the layout and handed to OnAcquireCard before it flies to its place. A card that leaves goes through OnCardReleased and OnCardRemoved. Those are protected overrides for subclasses, and OnCardHoveredEvent is the only public notification. The deck builder mode subscribes to its source container in OnEnable and unsubscribes in OnDisable, so it needs public events rather than a subclass. I'll add OnCardAddedEvent and OnCardRemovedEvent, each taking the card, alongside the hover event.

The added event fires after OnAcquireCard and before Move. The card is already in m_cards by then, so a listener that counts Source sees the new total even though the flight hasn't finished. The removed event fires last, after OnCardRemoved, so any subclass cleanup is done before listeners react. Each is raised only if something is subscribed, as the hover event already is. The class summary should mention the new events. A test should check that adding or removing a card raises the right event exactly once with that card, and that the container's card list already reflects the change when the handler runs.